Mod packs built with ZipFile.CreateFromDirectory contain file entries only. They have no separate entries for the folders those files sit in. Nothing currently checks that a game's page can unpack such a pack. If unpacking ever depends on folder entries, a pack like that fails or loses its nested files. Users then end up with missing mods. I want automated coverage showing that these packs unpack completely, with nested files in place.

The test class currently covers only the external events socket, used the way an outside app uses it. Nothing exercises `ModPacksService`. The risky case is an archive where "mods/events.jar" exists but "mods/" has no entry of its own. Code that only creates directories when it meets a directory entry would then try to write into a folder that does not exist. I expect the service already creates parent folders, but that is inferred. This test is meant to pin the behaviour down, not to fix it.

I want the test to run through the real paths a page uses. That means the test's own folder acts as the app folder. I build the pack under `HelperUpdater.GetAppPath(NameModFolder)` using `HYTALE_PACK_FILE_NAME`. I write it with `ZipFile.Open` and a single `CreateEntry`, rather than `CreateFromDirectory`, so I control exactly which entries exist. I call `UnpackModPackSafe` and take `.Result` so the fact stays synchronous. The test then asserts two things: that the call returns true, and that the file under `NameModPacksFolder`/`HYTALE_PACK_NAME`/mods reads "mod". The pack file and the unpacked folder are removed in a finally block, so reruns start clean. I also widen the class summary and add the IO, compression, HelperIO and ModPacks usings.